The debug output window's code uses names that hide what it does. The method that shows the buffer text in the debug pane is named as if it were a second keyword check. A variable that holds converted text is named `offsetList`. The layout height constant is called `iTabTmp`, and the write cap lacks the `l` prefix that other locals have. Anyone reading the buffering and display path is misled. Please give these meaningful names that follow the project's prefix conventions, as is being done across the codebase, with no change in behaviour.

The code path here runs in three steps. First, `AddByteArr` takes incoming bytes. It caps the writable space at 256 KB or `g_lMaxSize`, whichever is smaller. It takes a lock on `g_aucBuf`, clears the buffer if the cap is below `g_lOffset`, and works out the free space. Second, the timer-driven refresh has two branches. If there are no new bytes, it converts the whole buffer with `ByteArrToString` and shows it. Otherwise it converts the bytes from `g_lOldOffset` up to `g_lOffset`, moves `g_lOldOffset` forward, and passes that text to `CatchKeyWordChk`. It then converts the whole buffer again and shows it. Third, `DebugInfo_SizeChanged` lays out the panes below a fixed top of 35. In catch mode the width is at least 650 and the main pane takes 60% of it. Otherwise the width is at most 400 and the side box is hidden.

The problem is only the names. `CatchKeyWordChk2` does no keyword checking at all. It sets `richtbDebug.Text` to the string and moves `SelectionStart` to the end. Because it sits beside `CatchKeyWordChk`, it looks like a variant of the keyword check, and that is the main thing that misleads readers. I'll call it `ShowDebugText`, since that is what it does. The local `offsetList` is a `String` of converted buffer contents, not a list and not offsets, so I'll rename it to `szText`, matching the `sz` prefix used elsewhere. `iTabTmp` is really the top edge of both panes, so `iPaneTop` says that. `WriteMax` becomes `lWriteMax`, in line with `lWriteFree`, `lLen` and the `g_l` globals next to it. The other files in this sweep get the same treatment, for example `ppRetPtr`, the `g_`-prefixed locals in the command parser, and `ChkStr`'s parameters.

I considered doing more while I'm in here, for example merging the two `ByteArrToString` calls in the refresh path or adding a comment to `CatchKeyWordChk2` instead of renaming it. I'm not doing either. A comment would not fix the misleading call sites. Restructuring the refresh would mix a behaviour change into what should be a purely mechanical rename. Keeping it mechanical makes it easy to review: every edit is an identifier swap. The Chinese comments in the refresh path also stay exactly as they are.

Some edge cases need care. `CatchKeyWordChk2` is private, so its callers should all be in this class. Still, I need to search the whole class, including any designer or partial file, for other references before I rename it. `szText` is reused for two different strings: first the new bytes only, then the whole buffer. That reuse exists today under the old name, and I'm keeping it, so the order of calls does not change. I also have to make sure the new names don't clash with existing fields or locals in the same scope, because C# would reject a local that shadows another local.

Nothing else should need to change in this file. Every use of each renamed identifier is inside the methods being edited: the cap comparison and the free-space sum, both refresh-path calls to the display method, both `Top` and `Height` assignments in each layout branch, and the `CatchKeyWordChk` argument. Any use I miss would fail to compile, so the build is a good check.

For testing, the build must succeed with no leftover references. Then I'll check by hand that behaviour is identical. Toggling the hex box should redraw the full text and leave the caret at the end. Streaming data should still send only the unseen bytes to the keyword check. Feeding more than the cap should still drop the oldest bytes and clear when the offset exceeds the cap. Resizing in both modes should keep the panes 35 pixels down, with the same width limits and the same 60/40 split.